The field on ShadingPatch that holds the 4×4 grid of Bézier control points for mesh shadings is named firstCaption. That name says nothing about what it stores, and it reads as if it were text. Anyone working on Coons and tensor-product patch handling (shading types 6 and 7), or on the patch splitting and quad emission, has to work out from usage that it is the control-point grid. The field should carry a name that says it holds the patch's points. Rendering behaviour must not change at all.

ShadingPatch holds two jagged arrays. firstCaption is a Vector2D[4][4] grid of control points. firstPropStore is four rows of 32 doubles, which are probably the corner color components. In this rendering code, the patch builder fills the grid from the decoded points. For shadingType 6 it copies twelve boundary points, then fills the four inner points [1][1], [1][2], [2][1] and [2][2] with ComputeInnerPoint. For shadingType 7 it copies all sixteen points directly. SplitPatchRows splits each row with SplitCurve. The column splitter builds column views with Array.ConvertAll and splits those. The quad emitter reads the four corners [0][0], [0][3], [3][3] and [3][0] into StreamTable vertices.

The problem is only the name. firstCaption suggests a label string, yet every use treats it as geometry: X and Y are read off it, and curves are split along its rows. I'm renaming the field to points, which matches how the builder already names its incoming array. This is a clarity change, so the logic stays exactly as it is. The point ordering, the ComputeInnerPoint arguments, the split flag of 1, and the firstPropStore handling all stay the same. I could also rename firstPropStore, and the StreamTable fields firstCaption, firstPropStore and categoryEnabled, since they are equally unclear. I'm leaving them for now to keep this step narrow and easy to check. In particular, v0.firstCaption in the quad emitter is a different field on a different type, StreamTable, and it must not be swept up in a blind find-and-replace.

The field is internal, so the references to update are in this assembly. The declaration and constructor in ShadingPatch change with it: the allocation loop that fills each row with new Vector2D instances keeps the same shape and only takes the new name. In this file, the references are the patch builder, both splitters and the quad emitter. Other code may touch ShadingPatch.firstCaption too, and a build will catch any I miss, because the old name stops existing. Reflection or serialization by field name would not be caught that way, so I still need to check for any such use.

There is one subtle point to keep intact in the column splitter. Array.ConvertAll returns new arrays. The writes into the first and second column views only work if Vector2D is a reference type whose instances SplitCurve mutates in place. The constructor allocates one Vector2D per grid cell, which is consistent with that, but I need to check it in SplitCurve and Vector2D rather than assume it. The rename does not touch this behaviour. I also need to make sure the builder's local parameter, which is also called points, does not get mixed up with patch.points. Every grid access is qualified with patch., so the two stay separate.

A worthwhile test builds a type 6 patch and a type 7 patch from known control points. It checks that the grid positions match the expected index mapping, for example points[4] landing at [1][3] and points[11] at [1][0]. It also checks that the type 6 inner points equal what ComputeInnerPoint returns for those boundaries. A second check splits a patch by rows and by columns and confirms that the halves share their boundary points and that the corner colors are copied or averaged as before. A rendering comparison of a PDF that uses mesh shadings, before and after the rename, should show identical output.

Since none of this changes what the renderer computes, the main risk is a missed reference or a wrong replacement. The compiler covers the first, and careful review of the StreamTable lines covers the second.